Logger fields across the codebase get their logger through a factory method on `_xx_x_xxxxxxxx__x__x` whose name is an unreadable string of underscores and x's. Every call site should use the clear, conventional `GetLogger` name instead, so the logging setup is readable and consistent everywhere.

Right now the static `Logger` field in this class, like the `Logger` and `Log` fields in many other classes, is initialised by calling `_xx_x_xxxxxxxx__x__x.__x__xxxxx_xxx____x__x__` with a string produced by `DecodeString`. Some sites use other helpers, such as `Decode`, `Unmask`, `Unscramble` or `Decrypt`. That method name gives a reader nothing. The factory on that type is probably being renamed to `GetLogger`, so every caller has to move to the new name or the build breaks.

I'm only swapping the method name. The decode call and its two string arguments stay exactly as they are, and so do the field's type, modifiers and name. Call sites appear in three forms: fully qualified through the `WelreLio.__xxx_xxxxx_xxxx__xxx_` namespace, qualified from `__xxx_xxxxx_xxxx__xxx_` without the `WelreLio.` prefix (as in this class), or via a using with just `_xx_x_xxxxxxxx__x__x`. All need updating. A full-solution build is the real check that no old reference is left. A quick test could confirm that `Logger` initialises without throwing and returns a non-null `ILogger`.